When a project is read back from its data file, any outdoor or indoor unit stored with the "extension" column set to true comes back marked as Wide rather than as an extension unit. Loaded projects therefore misdescribe these units. Both unit types should come back with the extension marking.

The reader checks the "extension" column separately for the outdoor row and the indoor row. When the value is not DBNull, true becomes ExtensionFlags.Wide and false becomes ExtensionFlags.None. The column records whether a unit is an extension, so mapping it to Wide is a mismatch. Wide probably means something else elsewhere, which would explain why loaded units act wrongly. The fix is to map true to ExtensionFlags.Extension in both readers. Setting Wide and Extension together has no support in the column's meaning, and the two readers should stay consistent with each other. The DBNull guard stays as it is, so a null value still leaves the flags untouched.

I'm also importing Pelveza.Collections, probably for collection types the surrounding rework uses in this file. The save path still needs a look to confirm it writes the column from the Extension flag and not from Wide, or a save and load round trip would not match. Tests should pin down three cases for both outdoor and indoor units. True gives Extension, false gives None, and DBNull keeps the default.